When a speed-test summary includes a zero reading, such as a stalled sample, the minimum download or upload speed can come out wrong. The minimum should be the true lowest reading, zero included, so the summary reflects the worst point of the test.

The loop adds each reading's d and u to the running totals. It tracks maxDown, maxUp, minDown and minUp, using zero to mean "not yet set". For the maximums that is harmless, because a zero reading can never be the maximum unless everything is zero. For the minimums it breaks. Once a zero reading sets minDown to 0, the next reading sees minDown == 0, treats it as unset and overwrites it. The minimum then ends up as a later nonzero value, and the zero is lost.

The fix is to seed each minimum from the first reading only, by checking r == list[0], and leave the normal comparisons to handle the rest. The sentinel stays for the maximums. I also need to make sure list[0] really is the first item visited. If the readings are a reference type with value equality, an equal later element could re-seed the minimum, so that probably needs a look. A test should cover a series like 5, 0, 3 and expect a minimum of 0, plus a series whose first reading is zero.